Grenade and rocket weapons that have no main muzzle dummy (dummyGunFire), only the extra muzzles in dummyGunFireOther, break when firing. The first shot tries to use a muzzle that doesn't exist, and the cycle keeps going back to it. A missing or out-of-range muzzle entry still goes on to place a flash that was never created. A projectile without a Bomb component fails when its removal time is set. Rockets also aim from the spawn point rather than from where the rocket actually is. These weapons should fire cleanly and fly straight at the target.

dummyGunFireUseIdx starts at -1, which means "use dummyGunFire", and each iTween shot advances it through dummyGunFireOther. After the last index it wraps back to -1. The flash code only takes the main-dummy branch when dummyGunFire exists. Otherwise it falls into the else branch, which checks `dummyGunFireUseIdx < dummyGunFireOther.Length` and then indexes the array. With an index of -1 that check passes, and `dummyGunFireOther[-1]` throws. So a weapon that has only the extra muzzles fails on its first shot, and again on every shot after each wrap.

I'll fix the cycle at both ends. In the setup code that counts the dummies, if there is no dummyGunFire and the index is still -1, I start it at 0. In the wrap after each shot, I go back to -1 only when dummyGunFire exists, and to 0 otherwise. I'll also add `dummyGunFireUseIdx > -1` to the else-branch condition, so a bad index can never reach the array even if the field is set oddly in the inspector. I prefer this to mapping -1 onto the other array inside the flash code, because the index then always means one thing: -1 is the main dummy, and 0 and up index dummyGunFireOther. The doc comment on the field gets a line saying the cycle stays within dummyGunFireOther when there is no main dummy.

The second problem is in the same method. When the index is out of range or the slot in dummyGunFireOther is empty, nothing is instantiated. The reparenting that follows still reads dynamicGunFire and the indexed dummy anyway. I'll return as soon as dynamicGunFire is null, so a missing muzzle simply means no flash. The same guard covers the case where goGunFire itself is empty, which already logs an error in debug builds.

In the projectile setup, grd_remover.setRemoveTime(je.lobTime) runs even when no Bomb was found, so je can be null. I'll guard it, so the remover keeps its own removal time when there is no Bomb. For rockets, the velocity is built from target_pos minus create_pos. The rocket's real starting point is insty.transform.position, and that is probably not always create_pos once a muzzle dummy is involved. I'll take the direction from the instance's position so the rocket flies straight from where it is. The 0.03 lift and ThrowSpeed stay as they are. The non-rocket throw still uses create_pos, and I'm leaving it alone.

Edge cases: with no dummies at all, dummyGunFireTotal is 0 and the index starts at 0. The wrap test `1 >= 0` sets it back to 0, no flash is made, and the method returns early. The existing behaviour of deactivating dynamic_obj when the total is 0 is untouched. A weapon with both kinds of dummy still cycles -1, 0, 1 and so on, back to -1.

A test should check these cases. With only dummyGunFireOther of length two, shots cycle 0, 1, 0 with no exception. With a main dummy and one extra, the order is -1, 0, -1. A null entry in dummyGunFireOther produces no flash and no error. A projectile without a Bomb keeps the remover's default time. A rocket's velocity points from its spawned position toward the target, plus the small upward lift.